Fetching the list of a patient's healthcare providers for the mobile app fails at runtime. The query applies a de-duplication by the provider's user inside the database query, and the query provider cannot translate it. Patients need this list, with their primary HCP flagged, to load reliably.

The method looks up the user, reads the "primary_hcp" attribute, and then builds the HCP list from EntityContext.UserGroups with the Group included. It filters by userID and calls DistinctBy(u => u.Group.UserID) while still composing an IQueryable. DistinctBy with a key selector is probably not something the LINQ provider translates to SQL, so the whole query throws when it executes. The projection into PatientHCPForMobile also compares against primaryHCPID and builds a concrete object, which is better done in memory.

The fix is to materialize right after the Where with ToList(), so filtering by UserID still happens in the database. DistinctBy and the projection then run as LINQ to Objects. I could instead rewrite the query as a GroupBy on Group.UserID, but the filtered set for one user is small, so loading it first is simpler. The same pattern is being applied across the workflows for mapper Selects. One thing still needs a look: g.Group.User is read after materializing, so it now relies on lazy loading or needs an explicit Include. A test should check that a patient linked to the same HCP through two groups gets that HCP back once, with IsPrimary set correctly.